The managed Sketch bindings are incomplete. A profile loop set list can be received from native code and disposed, but it cannot be created, counted, indexed, enumerated or filled from C#. The curve of a profile curve can be read but not assigned. There is also no managed way to describe a 3D path anchor, meaning a base point plus three direction vectors, or a list of such anchors. Plugin authors need to build these structures on the C# side and hand them to the native sketch API, and to iterate them with ordinary foreach and LINQ.

Today the Sketch P/Invoke class binds only a few entry points for these types. For ProfileCurve it has the FirstTerminal, LastTerminal and Curve getters. For ProfileLoopSetList it binds only the delete entry, so the managed ProfileLoopSetList can do little more than wrap a native pointer it was given and free it on Dispose. Nothing in the class can construct one, ask its size, read an element or append one. There is also no native binding at all for a path anchor type or a list of them. Managed callers hit a dead end as soon as they try to assemble input for the sketch API rather than just pass along what native code returned.

The native library "PluginManage" probably already exports, or will be made to export, the CSharp_-prefixed entry points for these operations. My part is the DllImport declarations in SketchModulePINVOKE plus the proxy classes that call them. I am following the existing SWIG convention exactly. Each import takes HandleRef for object arguments, returns IntPtr for object results and returns int for counts. The entry point names keep the Galnerel_Dorvodex_Sketch_ prefix so they line up with the native symbols. A mismatch in name would only show up at call time as an EntryPointNotFoundException, so I copy the pattern instead of inventing a lighter one.

For the ProfileCurve curve I add only a Curve_set import next to the existing Curve_get. The ProfileCurve proxy still needs a setter wired to it, in a file I have not touched yet. For ProfileLoopSetList I add new, Count_get, getitem and Add imports. I also mirror the same four, plus delete, for a new PathAnchor3DList. PathAnchor3D itself gets new, delete, a Set that takes the base point and the U, V and W vectors, and one getter for each of those four.

I could hand-write managed collections that copy native data into a List<T>. I prefer thin native-backed lists with Count, an indexer and Add, plus an IEnumerable<T> implementation that loops over the indexer. That keeps a single source of truth in native memory and needs no conversion step at call sites. The constructor that takes an IEnumerable<T> just calls Add for each item. The GeometryModule side probably needs the same treatment for Polyline3DList and FaceList, which are getting new and Count_get imports as well.

Ownership is the main edge case. Items returned by getitem are wrapped with cMemoryOwn false because they are views into the list and must not be freed twice. The PathAnchor3D getters wrap their Pos3 and Vec3 results with ownership true, which assumes the native side returns copies. I still need to confirm that against the native wrappers. Add passes getCPtr(item), so a null item becomes a zero handle. The native side probably needs to reject that rather than store it. An out-of-range index in getitem should also raise through the registered SWIG exception callbacks rather than crash.

Tests should cover the following. Build an empty ProfileLoopSetList and check that Count is 0. Add items and check Count and the items read back through the indexer. Confirm that foreach yields exactly Count elements in order. Build a PathAnchor3D with Set, then check that BasePoint, U, V and W round-trip. Dispose a list after reading items from it and check that nothing is freed twice. Assign a profile curve's Curve and read it back.